The code that builds object-reference headers in the workspace views gets names and namespaces of a reference by calling helpers on Typex_Reference. Those helpers have unclear, meaningless names, so nobody can tell what the header shows or change it safely. The space runs between header parts also use a skin entry whose name does not say it is a single space. I want this header code to read clearly in terms of what it does: qualified name, namespace and simple name of a reference, plus a single-space run. The rendered header text and the debug logging must stay exactly as they are.

In this container, the header sequences for object references do three things with a Reference. First, when debug logging is enabled, they take the qualified name of the written reference and of the resolved object reference and compare the two. Second, depending on the workspace's QualifiedNameFormat, they take a namespace to print before the name. Third, they build the name run that DeclarationReferenceUI adorns. All three go through Typex_Reference members whose names say nothing. The space runs between parts are styled with Skin.Code.Run.Space. The behaviour is fine. The problem is that no reader can tell which helper gives which piece.

I plan to move these calls onto Vallavan.Syntax.ReferenceExtensions, the type that already holds the reference formatting helpers such as ToNameString and DisplayName. For the logging comparison I'll use TryQualifiedName. I still need to check that it exists there and returns the same FSharpValueOption<QualifiedName> shape the comparison expects. Two helpers need adding next to the others. TryNamespace returns ValueSome of the name minus its last identifier for a name reference, and ValueNone for an id reference. SimpleName returns r.Name when it is Some, and otherwise falls back to r.Format. I'm putting them on the extensions type rather than giving Typex_Reference readable aliases, because the syntax layer is where reference semantics belong and the view code shouldn't own that logic.

Each new helper must return exactly what the opaque one returned, so edge cases matter. For TryNamespace, an id reference gives ValueNone, which matches the Unqualified branch and skips the namespace and quote run. A name with no identifiers also gives ValueNone. A single-part name gives ValueSome of an empty QualifiedName, not ValueNone. I need to confirm the old helper did the same, because otherwise the header would gain or lose a space run before unqualified names. For SimpleName, the fallback to Format for id references keeps the run from being empty.

The AsWritten and Resolved cases both call the same helper on oref.Reference today, and they will still do so afterwards. I'm keeping that exactly as it is, because this work only renames, and any split between the two formats is a separate question. The error-level logging on a qualified-name mismatch also stays untouched.

The space runs switch to Skin.Code.Run.SingleSpace at every site: the type-name header, both namespace branches in the first sequence, and the matching pair in the later sequence. If a SingleSpace entry is needed, I must check the skin defines it with the same formatting as Space did, or the header spacing changes visually. Other files may still reference the old helpers or the old skin name, and I need to search the whole project so nothing is left calling them. The related view-model files also carry usings that nothing uses any more, and I can drop them while I'm there.

Tests should pin down the helpers. TryNamespace on a multi-part name gives everything but the last identifier, on a single-part name gives an empty QualifiedName, and on an id reference gives ValueNone. SimpleName returns the last part for a name reference and the formatted id for an id reference. A rendering check on a header for a namespaced reference and for an id reference, under each QualifiedNameFormat, should produce the same text runs as before.